Copying a SectionCalculationParameters through its copy constructor does not give an independent copy today. SteelPositionModule1, CrackOpeningInputParameters and PracticalSteelSectionsSet end up as the very objects held by the source. Changing the copy's bottom steel position, turning on crack-opening on the copy, or editing its practical steel sections also changes the original. A copy should be safe to edit without touching its source, so that design variants made from one set of parameters do not corrupt each other.

The copy constructor already creates fresh objects, but it then throws them away. It fetches a new ISteelPositions from the ServiceLocator and on the next line overwrites it with the source's SteelPositionModule1. It builds a new crack-opening input object holding CrackOpeningRequested and EquivalentDiametersSet, then replaces it by assigning the source's CrackOpeningInputParameters. PracticalSteelSectionsSet is assigned straight across. All three are shared references, and the doc comment says as much.

For the steel positions I keep the located instance and copy Dbottom and Dtop onto it, since those are the values it carries. For crack opening I drop the reassignment, so the freshly built object survives. EquivalentDiametersSet is still passed by reference, which I note in the comment. For PracticalSteelSectionsSet I call its Copy(); I still need to confirm that Copy() really duplicates the AsLeft section and isn't shallow itself. The source's set may be null, so I use `?.Copy()` to keep a null as null. LimitState, WkMaxLeft and WkMaxRight are still not copied, and the summary should say so alongside the new behaviour.

The test installs the providers locator and sets Dbottom on a source. It copies the source, then changes Dbottom on the copy, CrackOpeningRequested and AsLeft.Section. It checks that the source still has 0.05 m, crack opening off and a zero section. The test file needs a using for the Wall namespace.